The narrow streambuf accessors that the stringbuf code uses are still named fcw, fff, fcy, ffh, fda, ffe, fcz and fdb. Those names say nothing about what each one does. The stringbuf wrappers, the put-back and underflow routines, and the buffer-release code all call them, so every reader has to look up whether a call reads eback, gptr, egptr, pptr or epptr, or whether it bumps or resets an area. I want these accessors to have names that state their role in basic_streambuf<char>, updated consistently at every call site. Behaviour must not change.

Each of the eight accessors reads or writes one or more slots of the streambuf object. fcw returns the slot at 16, which is eback. fff returns the slot at 32, which is gptr. fcy adds the count at 48 to the slot at 32, giving egptr. ffh returns the slot at 36, which is pptr. fda adds the count at 52 to the slot at 36, giving epptr. ffe subtracts the offset from the count and adds it to gptr, which is gbump. fcz is setg and fdb is setp. In this file the std.qa wrappers gdt, gei, gdv, gek, gdx, geh, gdw and gdy simply forward to them. The header comment lists the range as "fcw ... fdb", and that tells a reader nothing.

I will give the underlying functions descriptive names: NarrowStreambufEback, NarrowStreambufGptr, NarrowStreambufEgptr, NarrowStreambufPptr, NarrowStreambufEpptr, NarrowStreambufGbump, NarrowStreambufSetg and NarrowStreambufSetp. The "Narrow" prefix keeps them distinct from any wide-character counterparts. I am leaving the gdt/gei wrapper names alone in this pass, because their callers are spread further through the code. Renaming the shared definitions fixes the meaning at the source, so the wrappers become self-explanatory without me touching their names.

Every call site has to move together. That includes the definitions file, the buffer-release routine that checks bit 1 at offset 64 before deleting eback, StringBufferPutBack, StringBufferUnderflow, and these wrappers along with their comment. Anything still calling the old names fails to compile, so a clean build is the main check that nothing was missed. Bodies and argument order stay exactly as they are, including gdw's cast of its int _Last to sbyte*. Existing tests on put-back and underflow should pass unchanged. One case worth pinning down is underflow extending the read end to the high-water mark at offset 60 after a write, since that path calls setg, eback and gptr together.